When a unit fetches its student list from the social insurance gateway, the import grid never fills, even though the reply holds the student records. Staff need each returned student to show up as a row, with fields such as the name, so they can review and import them.

Both places that parse the gateway reply strip the Retval_Code success tag, parse the rest with XDocument.Parse, and then pick records with document.Root.Elements("ThongTinHoSo:HSo_TS_ChiTiet"). The records in the reply are plain HSo_TS_ChiTiet elements under the root, with no prefix or namespace. A prefixed string like that never matches them. A colon is probably not even accepted in an XName local name, so the query likely fails outright instead of just coming back empty. Either way the TempHSSV list ends up with nothing useful.

The fix is to query by the bare name "HSo_TS_ChiTiet" in both spots. A namespace-aware lookup or a match on LocalName over Descendants would be heavier than the document needs, because the reply declares no namespace. If the gateway ever sends namespaced elements, this will need another look. The per-field reads such as MaHuyenNoisong stay as they are. A test should have a faked gateway return a DanhSach root with one HSo_TS_ChiTiet holding a Ho_Ten, call btGetData_Click, and assert that the grid has exactly one row with that name.